Playing a playlist from the playlist page starts playback, but the response is only a status payload asking the client to refresh the content area. The answer to playing a playlist should be the playlist's own view at its own address, so the client shows the tracks directly and the URL matches what is displayed.

Today PlayListController.Play sets the playlist as CurrentViewSource, copies it to the play queue, starts the current queue track, and then calls statusService.RefreshArea(Area.Content) before returning the status view model. The client then has to make a second round trip to fetch the content, and nothing ties the answer to the playlist's address. I want Play to return a redirect to /sources/playlist with the id escaped through Uri.EscapeDataString, so the response is the playlist view itself. I prefer this over keeping the refresh-area approach because the content is exactly the page the redirect already renders. When the playlist is not found, the code still falls through to returning the status payload.

In the test I post to /playlist/play after renaming and assert that the titles parsed from the response are Anthem, Breeze and Canyon, in that order. That pins down that the answer is the playlist view and that the track order is kept. The check goes before tracks are added, so the expected list is just those three.